In the ally placement routine, the player's transform is held in a local variable named `tt`. The name says nothing and makes the long position expressions for tamed allies and children hard to read. It should get a descriptive name. Placement behaviour must not change. This is part of a wider cleanup of unclear local names across the project's scripts.

The routine caches `MainConroller.Instance.player.transform` in `tt` and uses it six times. Tamed allies are placed in a row behind the player: 2 m back, offset sideways by `pos_index - 3` metres, and 1 m up. Children are placed 50 m back at sideways offsets of 0, 10 and 20 m. Each expression reads `tt.position`, `tt.forward` and `tt.right`, so the cryptic name is repeated many times on lines that already carry arithmetic. I'll rename it to `player_transform`. That matches the snake_case style of nearby locals like `pos_index`, and it says exactly what is cached. I'm keeping the local rather than inlining `player.transform` everywhere, because the cache avoids repeated property access and keeps the lines shorter.

This is a pure rename inside one method. The `++pos_index` increments, the multipliers and the mission-level condition stay exactly as they are. I only need to check that every use of `tt` in the method is updated and that no other local already uses the new name. No behaviour should shift, so the existing placement in play is the check: ally and child positions should be identical before and after.